Combined heat pumps currently hand their backup DHW output to a linked DHW unit typed as P58DHWGenerationUnit. The unit's type is meant to change so that the monthly backup energy keeps reaching that unit. The calculation must still build and give the same results afterwards.

When theGenerator.bCombinedHeatPump is set, the monthly loop casts the generator to P58HeatGeneratorComponent and reads its LinkedDHWUnit into a local typed as P58DHWGenerationUnit. It then writes fQ_w_outg_bu[i] into that unit's OperatingData.Monthly[i] as fQ_w_outg_bu and as fQ_w_outg, and clamps fQ_w_outg to at least 0. The DHW generation unit type is probably being renamed to P8DHWGenerationUnit elsewhere, with LinkedDHWUnit's type changing with it. That means this local's declared type has to follow, or the assignment will not compile. Why the name differs from the P58 prefix used elsewhere is unclear, and I should check it is intended.

I am changing only the declared type. The writes into OperatingData.Monthly, including the overwrite and the zero floor on fQ_w_outg, stay exactly as they are, so the numbers do not change. I still need to find any other uses of the old type name in the project. A test should run a combined heat pump and check that the linked unit's monthly fQ_w_outg_bu and fQ_w_outg still match the generator's values, with fQ_w_outg never negative.